When a menu button is missing either its frame's canvas group or its tint overlay, the hover effect stops working completely. The other part gets no fade either. The part that is present should still animate on hover, because buttons are not all set up with both pieces.

Right now Update in MenuButtonHoverEffect returns early unless frameRect, frameGroup and overlay are all set. A button that has only a frame, or only an overlay, therefore never updates currentAlpha. The part it does have stays frozen, and nothing reports an error. The only thing the rest of Update needs unconditionally is frameRect, so that should be the single early-out. The two writes, frameGroup.alpha and overlay.color, can each be guarded on their own.

I don't want to stop the component with a warning, and I don't want to create the missing pieces, because a partial setup is a legitimate configuration here. currentAlpha should keep lerping by SmoothingFactor even when neither optional part exists, which is cheap and harmless. The alpha mapping of currentAlpha / 0.13 and the tint colour stay exactly as they are. A test should check that a button with a null overlay still fades its frame group on pointer enter and exit, and that the reverse case works too.